The texture-tracking field in the Unity UI content-sizing component is called an "index", but it actually holds the texture's instance ID. The misleading name makes the change-detection logic harder to read. It should be named for what it stores, with behaviour unchanged.

In Update, the component checks whether image.mainTexture is non-null and whether its GetInstanceID() differs from lastTextureIndex. It treats that as a texture change and refits the aspect ratio. Nothing here is an index into a collection. The value is an instance ID compared against the current texture's ID. A reader could easily assume some ordinal meaning that isn't there. The NGUI-based EnvelopContentSize component uses the same pattern and the same field name, so I'm renaming both to lastTextureInstanceId. That keeps the two in step, rather than adding a comment to one of them.

This is purely a rename. The field stays private, the initial value stays 0, and the comparison logic is untouched. Every use of the field in this class has to change with it, including the assignment after a resize, or the class won't compile. Since the field is private, nothing outside the class should need edits, but I'll search the project to be sure. A test only needs to confirm that resizing still happens once when the texture instance changes, and not on every frame.